Several things are missing or wrong in the battle scene that is built from its text description. A boat at periscope depth is not picked up when the player aims at it and sets a target. Ships steered into each other pass through, when they should block each other. A toggle button in the scene cannot be wired to the handler it should call. A component cannot point at another component on its own object. A field that holds an array of prefabs cannot be filled. Ships also have no mast or turning radar.

These gaps break sonar targeting, collision rules and camera-mode controls in play and in the scene tests.

The scene builder reads a text description and fills component fields through reflection. Its assignment step already handles "none", "@name" for shared objects, "new" for placeholders, "prefab..." for prefabs, and anything else through Parse. Two cases are missing. There is no way to say "the component of this type on my own object". A "prefab" value on an array field goes to Prefab(f.Name, v) as if the field held one object. I will add a "self" value that resolves to c.gameObject.GetComponent(t). I will also guard the prefab branch with !t.IsArray, so that arrays fall through to Parse. There, a "prefab" value is split on ';' and each part becomes a prefab. This follows the way "@" lists are already split, so a second syntax is not needed.

Toggle buttons and other widgets are set up in the description, but they have no line that fills fields after the shared objects exist. I will add "widget NAME field=value ..." lines. Each field goes to the first component on that object that has a public field of that name. When the field is "method", the same component's "receiver" is pointed at main, because the UI handlers probably live there. If no component has the field, First throws. I accept that, because a wrong description should fail at load and not be skipped quietly. After that I will call EngineLoop.Loaded() just before main goes active. Probably the loop needs to know that building is done before the first Awake or Start. I still need to look at what it relies on.

Sonar at periscope depth fails because each ship's BoxCollider is only 0.05 tall. A sight line along the waterline misses a hull that has sunk a little, whether it is flooding or a submarine running shallow. I will make the box 0.25 tall so that it spans keel to deck. The select handle copies box.size, so it grows with it. The hull markers in bMarkers sit at 0.3, well above the hull. Vessel.FixedUpdate probably wants them just under the waterline, so I will move them to -0.01. I should check that nothing else in FixedUpdate expects the old height.

For collisions, the "Select Handle" box has the same size as the hull box and is a solid collider. That gives physics nothing useful. I will make it a trigger, and ShipData gets an OnTriggerEnter that records the other ship in collidedVessel when the other collider is a "Select Handle" under a different parent. The parent check matters, because a ship's own handle overlaps its own hull. Movement code probably already reads collidedVessel to block the way ahead, and I need to confirm that. I also need to confirm that clicking to select a ship still hits a trigger collider under the project's query settings. The camera-selection test helps with that.

The mast will be a HorizontalBillboard a little above the deck so that it stays upright, with a Radar child that turns. Both are built through the same Part<T> helper as the other fittings.

Tests should cover the following. A boat at mission 8 placed about 0.1 below the waterline in front of the active ship gives "SONAR Contact" after Set Target. A ship placed 0.3 behind another records that ship as collidedVessel and barely moves when ordered forward. Setting a toggle by script calls its method on its receiver, so the compressed-move flow and the camera-mode states change as expected. Ship selection by camera still works with the handle as a trigger.